When a mailbox or login record is saved twice without reopening the form, the second save stores a garbled password. After the first save the form reloads the stored, encrypted value and shows it, so the next save encrypts it a second time. The password should still read back correctly after any number of saves in one session.

After an update, successful or not in the mailbox form, the form calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues. That reload puts the stored ciphertext back into CALLAZA_EPWD, or into CALLAZA_EHMAP and CALLAZA_EHEDS. On load, those values are decrypted for display, but after a save they are not. The next save therefore treats the ciphertext as plain text and encrypts it again. The fix is to decrypt right after the reload, in the same way as on load and under the same flags: CALLAZA_HSIFR == "Y" with a non-empty password, or CALLAZA_HCRIP == "Y". I could stop the save from re-encrypting unchanged values instead, but then the form would still show ciphertext. Matching the load path keeps the display and the save consistent.

The current test saves only once, so it never reaches this case. I want it to save with user "jo", then change CALLAZA_EUSR to "joe" and save again without closing. After reopening, the test should still find CALLAZA_EPWD=pw1. The second save is the important one, because that is where double encryption happens today.